When a chasing ghost has the player in its view cone but beyond its chase range, it gives up and re-detects again and again. Its state flickers and the other ghosts keep popping back. A player it can still see should be chased steadily, with the others kept hidden.

Right now Yurei's Chase state gives up as soon as distance exceeds chaseRange. It then sets the state to Roam and lets SpawnManager bring the other ghosts back. But the chasing ghost is facing the player. If the player is still inside fovDistance, detection probably fires again at once, which re-enters Chase and hides the others. The result is flicker. The cleanest fix is to give up only when the player is beyond both chaseRange and fovDistance. Lowering fovDistance or adding a cooldown would instead change detection everywhere.

The existing test in RuleTests only checks that a chase given up beyond chaseRange brings the other ghosts back. I am renaming it to state both halves. It now places the player 25 units along the hunter's forward, which is probably past chaseRange but inside its cone. After one settling frame, it asserts for several frames in a row that the hunter stays in Chase and ghosts[1] stays inactive. Checking across frames is what catches the flicker.